Once the last wave is cleared, the stage-clear coin reward keeps getting added to the player's saved coins on every spawner tick for as long as the game stays in PLAY. Clearing a stage should pay coinGet exactly once. Separately, asking GameSceneControl for its instance before its Awake has run should return the component already in the scene, not a fresh object.

In CannonSpawn, both Spawn and CoSpawn check monsterCount <= 0 and Control.difficulty >= lastWave, then add Control.coinGet to the saved COIN value and save. Nothing latches this block, so every tick pays out again until pause or the game state changes. I want spawning to stop once the reward is paid. In Spawn I set spawn = false after the save, so it stays off until Init turns it on for the next stage. In CoSpawn I yield break after the save; the loop already ends there on pause or on leaving PLAY. I am not adding a separate "paid" flag because the existing spawn switch and the coroutine exit already express "this stage is done".

GameSceneControl.Instance() currently falls back to new on a MonoBehaviour, which gives a detached object. It should use FindObjectOfType instead. The tests set Coin to 100 and coinGet to 40, force the last wave with no monsters left, and expect 140 after running, not more. Starting CoSpawn again should add exactly one more 40, giving 180. For the scene control, the test nulls instance and checks that Instance() returns the same scene component.